The built mission scene places the planet, its shields, the camera and the enemy spawn about 20 units lower on the y axis than the game layout it should match. This probably throws off anything that relies on world positions. The whole scene should sit at the right height, with the same spacing between its parts. Separately, the research details button reads just "Research". It should read "Start Research" so it is clear and cannot be mistaken for other "Research" controls.

Today the scene builder puts the camera at y 8, the planet at y -16 and the planet shields at y -10. The mission content puts the enemy spawn at y 34. Relative to each other these are right: the planet is 24 below the camera, the shields are 18 below it and the spawn is 26 above it. Only the absolute height is off. Rescaling or re-spacing things would be wrong. I will translate everything by the same +20: camera to 28, planet to 4, shields to 10 and spawn to 54. The orthographic size of 28 stays as it is, so the view frames the same picture. Any test or code that places objects at hard-coded world positions has to move with the scene. The weapon test that instantiates an enemy at y 5 needs y 25. Other hard-coded positions still need a look.

The research details button currently passes "Research" as its label. The harness finds buttons by name or text when a test says "press …", so that label probably collides with other "Research" entries. I am relabelling it "Start Research" and leaving the object name as it is. Tests should pin down a few things: the grid's TopRowY equals the highest cell y, the right cells are hidden or shown, and weapons still hit a target spawned at the new height. They should also check that mission start, economy ticks and speed controls behave the same after the move.